Several local variables in the mobile pages have names that say nothing: single letters like `b` and `x` hold connection, confirmation and permission results. In another page, a camera permission flag is named as if it were about storage. Readers have to trace each one to learn what it means. I want these renamed so each name says what it holds, with behaviour left exactly as it is.

In this page, the connection check inside `Task.Run` stores its result in `b`, which starts true. It is only overwritten by `Global.CheckConnection` when `IsShowingScannPage` is false. The comment above it refers to `b` by name, so the comment has to change with the variable, or it will point at nothing. `ModifyButton_OnClicked` keeps the `DisplayAlert` answer in `x`. The scan path keeps the result of `Global.CheckPermission_Camera` in `b` again. I'll use `isConnected`, `isConfirmed` and `hasPermission`, which read naturally in the `if` tests.

The sibling pages have the same pattern, so I'm doing them at the same time to keep naming consistent. One page has another `b` connection flag, `resultstring2` holding raw JSON, and `encrypedWorkRecord`. That last one is misspelled, and it is really a gzipped payload passed to `ZipHelper.GZipDecompressString`. Another page has `isStoragePermissionGranted` guarding a camera check. Every rename is local to one method or lambda, so there is no collision or captured-variable issue. The skip-while-scanning default of true stays as it is; only the comment wording follows the new name. No test should see a difference. A build plus a quick run through connect, modify-confirm and scan-permission paths is enough to confirm nothing shifted.